Several enemy and level behaviours are wrong. A dead soldier hit again is counted as killed a second time. Restoring vision that was never cut blinds the enemy. A search that is stopped early leaves the enemy turning slowly. A path result that arrives after a chase ends starts the enemy moving again. The intermediate exit judges the player by a stale distance. The fixes must not break the mission-failed restart or the final exit when no player is found. Kill counts, enemy sight and level exits must reflect the actual state of the game.

I start with the enemy scripts. In StaticEnemyKnee, every hit clamps health and calls InPain. Then, whenever health is 0, it calls Die and g5.Decrementar_Enemigo. A corpse hit again therefore decrements cantidad_Enemigos a second time. I will guard the death branch with !dead. StaticEnemyStand probably needs the same guard. Both Update methods also wrap the death countdown in the target check, so a corpse is only removed while a player exists. I will let dead pass that check too. In the level tests, the guard gets a theory over Nivel1, Nivel2 and Nivel5. It fires, waits, then sends ApplyDamage 100 to the enemy found by the Enemy tag, and expects the count to sit at 0. That assumes the shot kills the only counted enemy in those levels, which I still need to confirm for each scene.

Next is vision. DecreaseVision always overwrites tempSightDist, so two cuts in a row save 2 as the backup. IncreasingVision copies tempSightDist back without checks, so a restore with no cut before it sets sightDist to 0. This happens to an enemy that arrives after the zone already cut vision. I will treat tempSightDist == 0 as "not cut". The first cut saves, and later cuts keep that value. A restore only writes when something was saved, then clears it. The vision test calls EnemyControl.IncreasingEnemyVision before any cut and expects StaticEnemy.sightDist to stay 50. After that come the existing log checks. AiBehave.InSight only compares the angle, so I will also require the target to be nearer than sightDist. Otherwise cutting vision would do nothing there.

AiLocomotion has three faults. SearchOnPlace keeps the old rotationSpeed in a local variable, so a StopSearch in mid-search leaves the speed at 1. I will make the saved value a field, and StopSearch will restore it only while searching. OnPathComplete acts on any result, even one that lands after Stop. For "Enemy" targets it even schedules another repath. It should return at once when canSearch is false. Finally, running past the last waypoint outside the targetReached radius calls ReachedEndOfPath anyway. Instead it should step pathIndex back and keep walking toward the last point.

For the test of these, I take the StaticEnemyKnee's AiLocomotion in Nivel2. I start a search, then issue a "correr" PathToTarget, and expect rotationSpeed back at 4 after a few milliseconds. On a fresh Nivel2, I call PathToEnemy and then ReachedEndOfPath at once, and wait 250 ms. The callback should have run exactly once, and z should still be about 80. That is probably the starting spot, which shows the late path result was dropped.

Paso_Nivel_Intermedio only refreshes dist while the objective count matches. So the first matching frame tests an old position. I will measure it every frame. Testing that needs a hook that runs after the scene is awake and before its first frame. So Host.Start will take an optional setup action. The fourth-exit test uses it to place the player at z 200, then moves the player to (50,0,0) before the first measured frame. No Loading_Nivel5 should follow. The same hook lets me null Final_Nivel.player, as if Awake found no player. Walking a little should then not raise faltan_objetivos, because the distance is still taken from the exit.

Last, I want to make sure the mission-failed path still restarts cleanly. After the failure texture, releasing the axis and pressing return must produce a fresh Nivel1 frame at t=0.02. One player test already walks into a death, and its wait may need to grow slightly. I will adjust it if the changed timing requires it.